When a client opens a connection on a HART channel while a connection with the same name and client reference is already open, the second open is not refused cleanly. The connection table already holds an entry with that handle, so adding it again fails inside the open path instead of returning an answer. What's wanted is a proper refusal: the first connection stays open and untouched, and the second request answers with InvalidConnectionHandleException. That way callers get a definite, typed result they can handle.

Right now, in the open path, I build a ConnectionHandle from connectionName and clientReference. I then construct a ChildConnection that captures the current _parentConnectionHandle and call _openConnections.Add. As the existing comment says, Dictionary.Add throws when an equal handle is already a key. So a duplicate open ends in an exception from the dictionary and not in a deliberate answer. The ChildConnection has also been built for nothing by that point.

I check _openConnections.ContainsKey(connectionHandle) right after building the handle, before building the ChildConnection. If the key is present, I set returnValue to the InvalidConnectionHandleException from the CommunicationManagementService namespace and null out connectionHandle, so nothing downstream treats it as a live handle. In that case I build no ChildConnection, write no trace line, and create no HartOpenResponseParameters. I prefer this to catching the ArgumentException from Add: catching it would still build a throwaway child and would rely on an exception for normal control flow. TryAdd is also unclear for the framework this targets. The existing entry is never touched, so the first connection keeps working. I still need to confirm that the code after this branch reads returnValue and handles a null connectionHandle correctly, which is probably the same way it handles other refusals.

The test should open "HART_CH2-twice" with reference 7 and assert success. It then repeats the open with the same name and reference and asserts that an answer exists and that its Result is an InvalidConnectionHandleException.